When no branch (filial) is selected, clicking the Plus button on the invoice-type lookup, or triggering the invoice-type lookup itself, still warns the user but then goes on and fails while converting the empty branch text to a number. Both actions should simply stop after the warning, so the user sees only the prompt to choose a branch.

Two handlers call ValidarFilialPreenchida before they use lkpFilial.Text: the Plus-button handler and the handler guarded by lkpTipoNota.Enabled and not ReadOnly. As an existing comment says, that method only warns and moves focus and returns nothing. Execution therefore carries on. With no branch chosen, lkpFilial.Text.Split('|') gives a single empty segment, and Convert.ToInt32 of that empty string throws instead of passing a branch handle. The user gets the warning and then a crash.

I could change ValidarFilialPreenchida to return a bool. Its other callers and its exact check still need a look, though, and I don't want to change what it does for them. So the smaller fix is to return early in each of the two handlers when string.IsNullOrEmpty(lkpFilial.Text), right after the warning, and to update the comment to match. This leaves non-empty text that is not numeric, such as whitespace or text before the '|', still able to throw. A test should pin down that an empty branch shows the warning, skips the lookup, and throws nothing.